The data-access interface is gaining several members: attribute lookups by the first two keys, message translation, a working path and drawing offsets. Once it does, the fake data source in the ZALRAZO tests no longer implements it and the test project stops compiling. The fake needs to catch up so the tests build and run again.

The fake data source nested in the test class implements the data-access interface with trivial members like LookupAttribute returning "" and GetLeadTimeCodeValue returning 0. The interface is about to require LookupAttributesByAttr1And2, two TranslateMessage overloads, GetStandardPKMessageTranslation, a WorkingPath property and GetDrawingOffsets. Without matching members the class fails to compile. I want stubs that keep the fake neutral, not real behaviour: an empty dictionary for the attribute lookup and an empty DrawingOffsetList rather than null, so callers that iterate or call SubSet don't throw. The translation stubs echo their input, matching the documented fallbacks: the key when no translation exists, defaultValue otherwise. WorkingPath returns an empty string.

Edge cases are few. The new types (DrawingOffsetList, TranslationTables, ProductTypes, WindowTypes, ProductConfigurations) have to resolve in this file, so the usings probably need a look. Any other implementers of the interface need the same members. The existing tests should pass unchanged, since only the fake is touched.